This HR business class still builds its field list and loads its lookup tables through older manager calls, while the rest of the HR module is being moved onto a single, consistent set of field-manager and table-manager methods. Mixed naming makes the classes harder to read and keeps the outdated entry points alive. Bring this class in line with the shared API (field descriptions via `GetFieldInfo`, the User_Info and User_Group tables via `LoadOrganizationTable`). The field set and the "only load a table if the dataset lacks it" behaviour must stay exactly as they are.

Right now `LoadFields` builds a new `FieldCollection` and adds seven entries through `GARRERIAMain.FieldManager.New`: INITIATIVE_ID and FR_KEY as strings, then CreatedBy, CreatedSourceID, UpdatedBy and UpdatedSourceID as strings, and UpdatedLastTime as a DateTime. Every entry passes false for the last flag. Unlike the sibling class, which flags its Guid ID as true, this class flags no field. Further down, the class adds the User_Info and User_Group tables to `DataSet` through `TableManager.NewTableFromTable`. Each call sits behind a `DataSet.Tables.IndexOf(...) < 0` check, so an existing table is left alone.

Nothing is functionally broken. The need is consistency. Sibling classes reach the field manager through several different names: `New`, `GetFieldInfoByMain` and `AddField` all appear in code that is being changed at the same time. Having one name per operation makes these classes easier to read and lets the older entry points go away. I'm taking the direct route and swapping each call to `GetFieldInfo` and `LoadOrganizationTable` with identical arguments. I'm not wrapping the old names in local helpers or adding shims in this class, because that would only keep the inconsistency hidden here. The arguments keep the same shape: table name, column name, `DbType`, flag, and `ref this.DataSet` plus table name for the tables.

The main risk is a semantic difference hiding behind the rename. I still need to confirm two things. First, that `GetFieldInfo` builds the same `FieldInfo` as `New`, including how it treats the boolean flag. Second, that `LoadOrganizationTable` adds the table to the passed dataset the same way `NewTableFromTable` did. If the new method replaced an existing table, or added it under a different name, the `IndexOf` guard would stop matching. That guard and its comment stay untouched. The local variables `dtUserInfo` and `dtUserGroup` are still unused after assignment, and I'm leaving them as they are. Other callers of `New` and `NewTableFromTable` across the project need the same switch. The old methods can only be retired once nothing references them.

A test should pin down that `LoadFields` still yields seven fields in the same order, with the same names, types and all-false flags. It should also cover the table-loading path: on an empty dataset, User_Info and User_Group both get added. When either table already exists, it is kept as is and not duplicated.